The side-menu controller in the map UI no longer builds. The shop, faction and leaderboard grade types it depends on (the transaction provider, the shop manager, the factions provider and the grade provider and grade) now live in top-level namespaces instead of under SOLDERA. The quest button's enum member has been renamed. Several imports now point at namespaces that are gone or that bring in conflicting names. The controller must compile again against the new layout. Every lazy provider lookup, the grade-icon update and the quest button mapping must keep working exactly as before.

Today this controller fetches its collaborators through a row of lazily cached properties. Each one checks a backing field and otherwise asks `_plugin.GetGameActor<T>()`, except the front dispatcher, which reads `_plugin.FrontDispatcher`. Among the types spelled with a `SOLDERA.` prefix are `SOLDERA.Shop.ITransactionProvider`, `SOLDERA.Shop.IShopManager`, `SOLDERA.Faction.IFactionsProvider` and `SOLDERA.Leaderboard.Grade.IGradeProvider`. `onGradeChanged` also declares a `SOLDERA.Leaderboard.Grade.IGrade` local. Those types have moved to root namespaces (`Shop`, `Faction`, `Leaderboard.Grade`), so every one of these references now fails to resolve.

The obvious fix would be to drop the `SOLDERA.` prefix and write `Shop.ITransactionProvider`. That is risky inside `namespace SOLDERA.Map.UI`, because the compiler looks in enclosing namespaces before the root. Any `SOLDERA.Shop`, `SOLDERA.Faction` or `SOLDERA.Leaderboard` that still exists, or appears later, would silently win or produce an ambiguity. So I'll qualify each one with `global::`. This pins the lookup to the root namespace regardless of what sits under SOLDERA. It also matches how the faction popup elsewhere in the UI is being updated, which gives one consistent spelling. I'll apply it to both the backing field and the property type, and to the generic argument of `GetGameActor`, so the cached field and the lookup agree.

The import block needs attention too. `Currencies`, `SOLDERA.Tutorial.Dynamic`, `SOLDERA.Network`, `SOLDERA.Resource` and `Vehicle` are probably either gone after the reorganisation or no longer used here. Some may also introduce names that clash with types this file uses. I'll remove them rather than chase each one with qualifiers. If something in the file's body still needs one of them, the compiler will say so, and I'll check that before finishing.

`TutorialId` is the other likely collision. With `SOLDERA.Tutorial` imported and the moved namespaces now visible, the bare name probably resolves to more than one type. A using-alias `TutorialId = SOLDERA.Tutorial.TutorialId` settles it once for the whole file, with no need to touch each call site. The header controller is taking the same approach.

Separately, the `MapButtonIndex` member used for the quest button is now `MapButtonQuests`. In the switch-like chain that maps a button index to its widget, the branch that assigns `QuestsButtonWgt` must use the new member name. Otherwise it won't compile, and a stale name could route the quest button to no widget at all. The neighbouring branches, such as the leaderboard one, stay as they are.

Behaviour shouldn't change at all. The caching pattern, the null checks and the grade fallback comment in `onGradeChanged` all stay the same. That code uses the generic ranking icon when the grade or its `SpriteId` is null, and only the type name of its local changes. The main edge case is resolution. If the root `Shop` or `Faction` type isn't the one actually registered as a game actor, `GetGameActor` would return null and the getters would keep retrying. So a test should confirm that each of the four providers resolves to a non-null instance after the plugin is set up. It should check that `onGradeChanged` still picks the grade sprite when one is present and the fallback when it isn't. It should also check that asking for the widget of `MapButtonQuests` returns `QuestsButtonWgt`.